Dynamically invoking certain methods by name through `__hx_invokeField` doesn't actually call those methods. The generic fallback path goes through `ValueConverter.ToDouble`, which is a numeric conversion helper. Dynamic calls to these members should run the named method with the supplied arguments and return its real result.

Today `__hx_invokeField` handles several hashes (for example `ConstantTable.Lookup(292552)`, `292556`, `292564`, `292572`, `292576` and `292580`) by returning `ValueConverter.ToDouble(this, field, dynargs)`. A helper named ToDouble that takes an object, a field name and an argument array is probably doing something other than invoking the field. The name at least suggests it converts or reads a number. So dynamic calls to these members likely don't run the target method with `dynargs`. I won't hand-write a direct call for each hash, because the same fallback appears in many classes. Instead I'll route these cases through a single helper, `CallFieldByReflection`, on `ValueConverter` that looks up the named member on the object and invokes it with the dynamic arguments.

The other branches and the `base.__hx_invokeField` fallthrough stay as they are. Every other invoke dispatcher that uses this pattern needs the same swap, including the ones that pass `(object)this`. A test should invoke one of these hashed members dynamically, with arguments, and check that the method actually runs and returns its own value. It should also cover a method that returns void or a non-numeric value.